The doc comments on IPoolAwareScript are too vague to implement it correctly. They do not say what InstanceParent actually is, what AuthoredPrefab should return when no pool made the object, or when OnInstantiated gets called. Implementers, including a new test probe script, need these contracts spelled out so their behaviour matches what the pool and the manager expect.

Right now the InstanceParent doc says only that it is the pool's instance parent, copied in at spawn. The AuthoredPrefab doc says only that it is the prefab and the key of its pool. The OnInstantiated doc says only that fromPool is the pool that made the instance, or null. None of them states the concrete contract. The new tests rely on that contract: they assert that InstanceParent is the prefab's transform, that AuthoredPrefab is the prefab itself, and that an implementer returns itself when no pool is set. The tests' despawn helper also reparents the instance under its InstanceParent, because the manager finds the pool from there.

So I'm documenting the behaviour rather than changing any signatures. InstanceParent is the prefab's transform. AuthoredPrefab falls back to the script itself when no pool made it, as on the prefab. The spawn pool manager reads it from the first pool-aware script above a despawned instance. OnInstantiated is what the pool calls when it clones the prefab. This is comments only, so no code changes. The tests should pin down the identity of InstanceParent and AuthoredPrefab after a spawn.